When the program is driven by an automation client, the client can ask for tone mapping, but it cannot say which processing method to use or what slider values to apply. It also cannot have the result written to a file of its choosing. Clients need to pass ProcessingMethod, ProcessingSettings (comma-separated numbers), OutputFileName and optionally OutputJpegQuality, and get the output saved without anyone touching the UI. Each step should report clearly whether the save worked or failed, with a reason, so that unattended runs can be scripted and checked.

The automation handler already holds the client's property bag and answers questions about it through HasProperty, Property and IntProperty; CalledFromPSPlugin is an example. It reports progress through EventOccurred with AutomationEventArgs. It has no accessor for a processing method or slider values, and no common way to save an image window's photo. Each automated form would have to parse these properties and save on its own, and they would drift apart. The handler owns the properties and the event channel, so I am putting the helpers there. ProcessingMethod returns -1 when it is absent, so a form can keep its default. ProcessingSettings returns null when absent. AutoSaveFile takes the form, the state name and a callback that runs after the save.

Number parsing has to use CultureInfo.InvariantCulture. On a locale with a decimal comma, "0,5" would clash with the comma separator. A malformed value still throws from ProcessingSettings, so callers have to deal with that. For saving, the extension is lower-cased: ".jpg" and ".jpeg" go through SaveAsJpeg, with quality taken from OutputJpegQuality or 100 by default. ".hdr" uses the HDR format, and anything else falls back to TIFF. A false return from Save becomes an IOException carrying LocalText.TextMsgErrSaveFile. The afterSave callback runs before "Save" is reported, so if it throws, the step reports "FAIL" with the exception message. A missing OutputFileName probably also ends up as "FAIL" through the catch, rather than escaping. The file needs System.Windows.Forms for MethodInvoker and Quarevel.Misc for LocalText.

The forms that serve automation, probably the tone mapping and HDR flow that MainForm starts on ToneMapRequested, still have to read these values and call AutoSaveFile. Tests should cover the following: a -1 default; parsing "0.5,1" under a comma-decimal culture; each extension reaching the right save path, including upper-case input; the default JPEG quality; a failed save giving "FAIL" with the message; and afterSave running before "Save" is reported.